The aiming and turning code in PlayerMovCtrl uses a single-letter local, `g`, for two unrelated rotations. One is the rotation toward the fire direction in the upper-body aiming block. The other is the rotation toward the movement direction in TurnBody. A reader has to trace back to the assignment each time to learn which direction a `g.eulerAngles.y` refers to, and the shared name hides that the two are different concepts. Each rotation should get a descriptive name that states its purpose. Runtime behaviour must not change at all.

Right now the aiming section declares a Quaternion `g`. When `fireDir` is non-zero it sets `g` to `Quaternion.LookRotation(fireDir)`, and otherwise to `Quaternion.Euler(0, 0, 0)`. Later, two branches under `rStickForce > 0.2f` use its yaw as the target angle. One is the wide-angle branch where `rResult` is beyond ±100. The other is the branch where the stick angles are within 25 degrees or beyond 155 degrees of each other. In both, `Mathf.MoveTowardsAngle` turns the body at up to 300 degrees per second. Separately, `TurnBody` declares its own local `g` from `Quaternion.LookRotation(movDir)` and turns toward it the same way. The two locals are in separate methods and never collide. They just read identically while meaning "aim facing" in one place and "move facing" in the other.

The fix is a pure rename. I'll call the aiming one `aimRot` and the movement one `moveRot`, so every `eulerAngles.y` read states which direction the body is chasing. I'm deliberately not restructuring anything. The two `MoveTowardsAngle` lines in the aiming block look alike, and a helper shared with `TurnBody` is tempting. But that would mix the rename with behaviour-adjacent edits, and the point here is a change a reviewer can check at a glance. The identity fallback for a zero `fireDir` also stays as it is. Both users of the rotation are already guarded by `fireDir != Vector3.zero`, so the fallback value never drives a turn. Changing it is outside this task either way.

The edge cases are only about completeness. Every reference to the old `g` in the aiming block has to be updated: the declaration, both assignments in the if/else, and both `MoveTowardsAngle` calls. Both uses in `TurnBody` need the same treatment. The compiler will flag any leftover `g` because the declarations disappear. I should also confirm that neither new name shadows an existing field or local in the class. Alongside this, I'm renaming the `hs` array in PartsBody to `children` in the same spirit. There it holds the result of `GetComponentsInChildren<Transform>()`, and that is purely local too.

No new test is really needed. The meaningful check is that the body's yaw still converges toward the stick-derived fire direction at the same 300 degrees per second rate when aiming, and toward `movDir` when moving. Any existing play-mode check of turning behaviour should pass unchanged.